The authors pane still works straight on domain author records and talks past its view model. A selection in the tree goes out as a global event. Enter runs a navigation plan through the application host. The tree only fills if something else has already created the view model. Its refresh never actually refreshes the list.

I want the pane to work only through its view model's facet entries:
- Selecting an author updates the view model.
- Enter shows that author's books.
- The tree builds from parent links.
- An empty author list clears the tree instead of leaving old items on show.

Today the pane reads `GALRILORAuthor` records. `SetItemsSource` takes as roots the authors whose `ChildrenInfo` is null or has zero rows. It attaches as children the authors with child info whose `ParentID` equals the root's `AuthorID`, then sorts each root's children by name. It orders the roots by name, pushes them into `Entry.SetCountAndItems` under `SuppressChangeNotifications`, and finally sets the roots, in their original unsorted order, on `tvAuthors`.

All of this only runs when `this.viewModel.IsValueCreated` is true, so the tree stays blank until some other code happens to touch the lazy. The tree is also left untouched when there are no roots, so stale authors stay on show. Selection raises `FacetEvents.RaiseFacetAuthorSelected`, and Enter calls `AppHost.GALRILORHelper.Plan.Perform` with constants from the domain and resources assemblies.

The refresh method casts `listview.Items` to `ListCollectionView`. `Items` is an `ItemCollection`, not a `ListCollectionView`, so that cast most likely always yields null and the refresh is a silent no-op.

The view model now exposes `FacetEntry` items that carry a `Parent` reference. So I can drop the `ChildrenInfo`/`ParentID` heuristics:
- Roots are entries with no parent, which are the letters, or the authors themselves when they are not grouped.
- Children are the entries whose `Parent` is that root.

I keep the `Contains` guard so a repeated refresh does not add a child twice. I stop sorting in the view: the order is whatever the view model supplies, which keeps ordering in one place instead of splitting it between view and view model. That is a behaviour change worth checking against what the view model actually produces. I also no longer feed `Entry.SetCountAndItems` from the view; counting and items belong to the view model now, and I should confirm nothing else still reads that entry.

For the fill condition I check `this.viewModel.Value != null` rather than `IsValueCreated`. That forces the lazy to resolve, and it still guards the case where no view model is attached yet. I assign `ItemsSource` unconditionally, so an empty root list empties the tree. I leave the per-root try/catch as it is for this step; it still swallows exceptions silently.

The selection handler becomes a plain assignment of `e.NewValue as FacetEntry` to `SelectedEntry`. A non-entry or a cleared selection then sets it to null, which the view model must tolerate. Enter casts the selected item to `FacetEntry` and calls the view model's `ShowBooks`, still marking the key handled only when that returns true. For refresh I take the default view of `listview.ItemsSource` through `CollectionViewSource.GetDefaultView`, which returns the view the list actually uses. When `ItemsSource` is null, `GetDefaultView` returns null and the existing null check covers it.

With these edits the using directives for `Applications.Constants`, `Domain.Core` and `Resources.Constants` become dead and go. The genre, history, location and series panes need the same move to view-model calls, so that the old event and plan routes can be retired consistently. I need to check that no subscriber still relies on the author-selected event.

A test should pin down that:
- Roots are exactly the parentless entries.
- Children attach under the right root without duplicates across two calls.
- An empty author list leaves the tree with an empty source.
- Selecting a tree item sets `SelectedEntry`.
- Enter on a selected entry calls `ShowBooks` and is handled only when it returns true.
- The refresh path reaches the real collection view.